The UI tests need to run as their own program, so that the application's settings come from the test project's own config file, and the run should end with a pass/fail count. Today the shared helper that hands tests the main form is called `Main`. That name is the one a program's entry point must use. The tests should keep checking exactly the same window behaviour.

The UI helper module exposes a read-only property, `Main`, that returns the application's `frmMain` instance. The window tests use it directly: `Main.Show()`, `Main.Text`, `Main.lblIP`, `Main.tsmiAbout` and `Main.tsmiExit`. I want the test assembly to start itself through a `Main` function in its own module, so the project can run as an executable with its own config. VB resolves module members without qualification, so a module property and a module function both named `Main` would at least make every unqualified `Main` in the tests ambiguous. They would probably also muddle which member counts as the startup entry. The entry point has to keep the name `Main`. Qualifying every use as `UI.Main` would be noisy and would still leave a second `Main` near the startup lookup. So I rename the helper property to `Window`, which reads naturally as "the window under test".

The rename touches every test that uses the helper: these window tests, and the new module-command tests, which are written against `Window` from the start. Any other test file that still says `Main` probably needs a look. Behaviour must not move. The tests should still assert the "RC32 Utility" title, the "..." placeholder in `lblIP`, and the exit prompt text. Answering "No" to that prompt should leave the window visible.